Some names in the TLS installation helpers say something different from what the code does, and that makes the code harder to read. The predicate inside `IsBound` is called "reserved" even though it checks whether a port is bound. The certificate lookup helpers call their store variable `my` whatever store they open. The same helpers also reuse `x` both as a lambda parameter and as the exception being thrown. I want names that match their meaning. Behaviour and the message text of the thrown exceptions must stay exactly the same.

`IsBound(ushort port)` builds a predicate over `sslEntries` that matches an entry whose `IpPort` ends in `:{port}` or `:{port}/`. It then returns false if no entry matches. The predicate is named `isPortReserved`, but the method is about bindings, and "reserved" suggests a different concept. Renaming it to `isPortBound` makes the check read the way the method's name does. `FindCertificateByThumbprint` and `FindCertificateByFriendlyName` both take a `StoreName` and open that store in `LocalMachine`. Yet they call the handle `my`, as if it were always the personal store. The not-found message already prints `{my.Name}`, so the name `my` is misleading. `store` fits better.

The other problem in those two helpers is `x`. It is the parameter of the `FirstOrDefault` lambda, and a few lines later it is also the local holding the `InstallationException`. That exception is passed to `ErrorAndThrow` and then thrown again to satisfy the compiler's return-path check. Using the same short name for a certificate and an exception in one block is confusing. I'll call the exception `exception` and leave the lambda parameter as `x`, where the meaning is obvious. I'm choosing renames over restructuring, for example merging the two lookups into one helper that takes a predicate, because I want this to carry no behavioural risk.

Nothing semantic moves. The `using` scope, the comparisons on `Thumbprint` and `FriendlyName`, both the `ErrorAndThrow` call and the extra throw, and the exception message strings all stay as they are. The out parameter of `GetOrCreateRootCert` in the sibling certificate-generation code is being renamed at the same time. Its callers probably still need a look to confirm the new name reads correctly where it is consumed. No new test is needed. Existing tests, if any cover these paths, should pass unchanged, including any that assert on the "was not found in the LocalMachine\…" message text.